When a fragment file can't be parsed, or an extension point class resolver fails, the KernelException that gets thrown has no inner exception. The underlying cause is lost, even though the message says "See inner exception for details". The original error should travel with the exception so callers and logs can see what actually went wrong.

In both catch blocks, the caught exception (e and e2) is passed to string.Format as an extra argument, inside the Format call's parentheses. The format string has no placeholders, so string.Format silently drops that argument. KernelException is then built from the message alone, and the real exception never becomes InnerException. The parenthesis is simply in the wrong place. The fix is to close the Format call after the message and pass the exception as the second argument to KernelException's constructor. This assumes KernelException has a (string, Exception) overload; that still needs a quick check.

I keep string.Format, even though it is now redundant with concatenation, so the change stays minimal. I should look for the same misplaced-argument pattern in other files. A test should force a malformed fragment file and assert that the thrown KernelException's InnerException is the original parse error.